The typed tables in the fiscal import dataset (ImportDataFiscal) can't be used the way typed datasets usually are. Callers can't get a row by position as a typed row; they have to go through Rows and cast. There is also no named handle for the NIF and Company_Id columns on the company, period, third-party, purchases and sales tables. The new business-rule tests, and any code that reads back what the fiscal importer filled in, need to write things like data.EjercicioActividad[0].GuidPeriod or data.Empresa[0].Id directly. The tables should offer typed positional access and column accessors like a generated typed dataset does.

Right now each nested table class in this dataset has a constructor that adds its columns by name, plus a NewXRow factory and an AddXRow method. That covers creating and adding rows. It does nothing for reading them back. Rows is the plain DataRowCollection, so rows come out as DataRow, and the columns can only be reached through Columns["NIF"] and similar string lookups. The new CompanyPeriodTests build an ImportDataFiscal, run ImportFiscalBR.DoImport on it, and then read data.EjercicioActividad[0].GuidPeriod and data.Empresa[0].Id. Those expressions only compile if the table has an int indexer that returns the typed row.

I'll give each table the members a designer-generated typed dataset would normally have. Every table gets an int indexer that casts Rows[index] to its own row type. That covers SoftwareFiscal, Empresa, EjercicioActividad, Tercero, DatosCompras and DatosVentas. The tables that carry NIF and Company_Id get NIFColumn and Company_IdColumn properties that return the existing columns by name. EjercicioActividad has Company_Id but is not given a NIF column here, so it only gets Company_IdColumn. The column properties probably exist because the importer or other code wants to build relations or filters on Company_Id and NIF without repeating string literals. Whoever consumes them still needs a look.

I could leave the tests casting data.Empresa.Rows[0] themselves. That spreads casts around every caller, and it doesn't match how the rest of the codebase likely uses typed datasets. Naming the members the conventional way keeps existing patterns working. The cast is safe because NewRow on these tables already produces the typed row class, which is what NewXRow relies on. The column properties look up by the same names the constructors register, so they return non-null columns. A typo in either place would surface as null rather than a compile error, so the names have to match exactly.

On edge cases: the indexer throws the usual IndexOutOfRangeException on an empty table, which matches DataRowCollection. A row added some other way with a different type would fail the cast, but rows only enter through NewRow here. Nothing else in this file has to change. A test should import a fiscal dataset, then read GuidPeriod and Id through the indexers and check that they are the ones the importer assigned. It should also resolve the Company_Id column through the new property on each table.